When the control is made very narrow, the labels on the west-side scale crash painting. The label font keeps shrinking until the label fits, and when nothing fits it ends up asking for a font of size zero, which throws. The same happens in the second place that uses that shrink rule. At any width the control should draw the labels, however tiny, instead of throwing.

In DrawWest, and again in the later method that follows the same rule, the code measures NumText and rebuilds NumFont 0.1 smaller each pass. It stops only when NumSize.Width is no more than WindowSize.Width minus 1.25 times mLineLength. If the window is narrower than that, or the margin is negative, no size ever fits. Size then drops to zero or below, and the Font constructor throws during painting. The existing comment even says so.

I'll add a second condition to both loops so the shrinking continues only while NumFont.Size is above 0.1F. Once the size is 0.1 or less, the loop exits and the label is drawn at that size, which is still positive. That is simpler than catching the exception or working out a size ahead of time, and it keeps normal layout exactly as it is. Float drift from the repeated subtraction could leave the final size a little below 0.1 or even just above zero, but never at or below zero, since each pass starts above 0.1. The comment in DrawWest needs to describe the new stopping rule. A test should paint with a width smaller than 1.25 times the tick length and check that nothing throws, and check that wide windows still pick the same font size as before.